The drive navigation view model no longer lines up with the current Bluetooth scan panel states and collection types. Resetting a drive's scan panel should show the pin-code view, a finished scan should show the connected panels, and disabling connect on the other drives must build again.

Today the reset method rejects a null drive with ArgumentNullException and then sets ScanPanelState to Normal. The scan method waits bluetoothScanTimerInMs and then sets Scanned. The states the panel now works with are PinCode and ConnectedPanels, so reset should land on PinCode and a finished scan on ConnectedPanels. I am only mapping the two states, not changing the timing or the null check. The same reworking touches the rest of the module, where properties such as IsInRemoteMode, DriveId and NodeId and several manager methods take new names. Those call sites still need a look so everything builds together.

After the dispatcher call, the code filters BluetoothDevices by MacAddress and calls ForEach straight on the Where result. That is an IEnumerable, so ForEach probably only resolves through an extension that is no longer available. Materialising the result with ToList and using List.ForEach is the smallest fix that keeps the one-line form. A plain foreach loop would also work, but it changes more. The list also snapshots the filtered devices before the flags are set, which does no harm because only IsConnectEnabled changes. Tests should pin three things: a null drive still throws, reset yields PinCode and a completed scan yields ConnectedPanels, and every device except the selected MAC ends with IsConnectEnabled false while the selected one is left untouched.